In the function editor, Ctrl+Up and Ctrl+Down are supposed to move the selected node up or down in the function tree. Under Mono this misbehaves: the tree view acts on the arrow key itself and changes the selection before the reorder code runs, so the wrong node moves or the selection jumps. The shortcut should reorder reliably on Mono as well as on .NET.

Right now trvFunctions_KeyDown handles trvFunctions.KeyDown. It exits unless ModifierKeys is exactly Control, then calls MoveUp or MoveDown for the arrow keys. The trouble is ordering. Mono's TreeView moves the selection on an arrow key before it raises its own KeyDown, so by the time my handler runs the selection has already changed. Setting e.Handled inside the tree's own KeyDown would be too late. I will attach the handler to the form's KeyDown instead. With KeyPreview on, which has to be set in the designer, the form sees the key first. After a move I set e.Handled = True so the tree does not also act on the key.

Moving to the form brings a new risk: Ctrl+arrow pressed in any other control would now reorder nodes. So I also exit unless trvFunctions.Focused. Any other key falls through to a Case Else that exits without marking the event handled, so the form does not swallow keys it does not use. Ctrl with Shift or Alt is still ignored.

A test should check three things: Ctrl+Up and Ctrl+Down move exactly the node that was selected, plain arrows still browse the tree, and Ctrl+arrow in other controls does nothing to the tree.